In the basketball odds grid the header carries "H" and "A" columns right after 1/X/2. They do not line up with the data, so every later title sits over the wrong column. The Dom and Ext bookmaker cells for basketball also show the draw-no-bet bookmaker instead of the basketball home/away one. In the monthly report, sorting a mix of sports reads the wrong fields for some rows. The columns, bookmakers and sort order all need to match the data.

For basketball the title string begins with "'1;X;2;H;A;1;;X;;2;;". The two extra entries push "Dom", "Ext", the distribution titles and the rest two places to the right of the values written under them, so I drop H and A from that prefix. When the builder fills idxColDNBDom and idxColDNBExt for any sport other than hockey or handball, it reads the bookmaker from jsonAr(0) at idxDNBBmk1 or idxDNBBmk2. For basketball those columns are really home/away, so the right source is idxBHABmk1/idxBHABmk2. I choose by currentSport inside the expression so the other sports keep their current path.

The sort routine uses idxHA as the point where the home/away and over/under fields begin. The loop that fills htColCpteSub2 probably leaves it one position too far, so I step it back by one once that loop ends. It must happen after the loop and not inside it, or the scan itself would read the wrong place. In the monthly report (blnRM) each stored row keeps its own sport's layout, and basketball fields sit six positions later. The sort therefore needs a per-row offset based on parts(0), both for the plain odds columns and for the start of the OVERUNDER search. It should be skipped for "AHA" columns, which the report places the same way for all sports.

A test should check that basketball titles line up one-to-one with the values and that Dom/Ext show the BHA bookmakers. Hockey and handball should still take them from htOpened1. It should also sort a monthly report with mixed basketball and football rows by a 1/X/2 column and by a 2.5 over/under line, and check the order.